The print-menu tests cover the question the adapter asks when the print manager has no report for a print job. They do not cover the question that comes from the e-mail dialog, which belongs to the print manager's domain. Under Mono, that second question used to throw for the same reason: its owner lived in another domain. I want a test for it. From "Adressen (verwalten)", choose "drucken" and set the output to "EMail" in the print dialog. In the e-mail dialog, click "Einstellungen". The test should check that the question "Wollen Sie jetzt die Email-Versandeinstellungen editieren?" appears, that "Nein" cancels without any further message, and that the list stays open.

The existing test, Druck_ohne_Bericht_fragt_und_bricht_mit_Nein_ab, creates a customer in the address list. It triggers the print menu entry "Adress-Stammdaten (jede Adresse eine Seite)" and then polls for up to 60 seconds. In each pass it presses OK in the PrintSetupDialog and tries to answer a MessageBoxForm with "Nein". It asserts the exact question text. After that it collects any further message boxes for 8 seconds, closes the PersonVerwaltung, and checks that it closed. All of that is hard-wired to one entry and one question.

The new scenario has the same shape with two differences. The print dialog has to be operated differently: it must select "EMail" before pressing OK. And there is an intermediate dialog, the EmailDialog, where "Einstellungen" has to be clicked before the question appears. Copying the whole test would duplicate the polling and the afterwards checks, so I'll pull the body into a private helper, NeinAufFrage. Its parameters are the menu entry, a delegate for the print dialog, the expected question, and optionally a dialog name plus a delegate for it. The old test becomes a one-liner that calls it with DruckdialogOk and the report question. The customer name prefix becomes neutral as well, since it no longer applies only to the missing-report case.

Inside the polling loop, the optional dialog is attempted between the print dialog and the message box, each with a zero timeout and each catching TimeoutException. So it does not matter in which pass each window appears. If no dialog is given, the loop behaves exactly as before.

For the print dialog I need DruckdialogEMail. Once the dialog is visible and BtnOK is selectable, it sets CbxZiel's SelectedItem to "EMail" and then delegates to DruckdialogOk. The guard matters. Setting the combo box before the dialog is ready could be lost, and delegating unconditionally keeps OK's own readiness check in one place. EMailEinstellungen clicks BtnEinstellungen only when the dialog is visible and the button is selectable. It returns a non-null value only when it clicked. Whether the harness treats a null result as "not done yet" and retries, or throws TimeoutException under a zero timeout, still needs a look in ImFenster. The loop only tolerates TimeoutException, so any other exception would break the test.

One edge case: after a click the EmailDialog may still be open on the next pass, and the helper would try again. Repeated clicks probably don't matter, because the MessageBoxForm is modal, which keeps the button from being selectable. I should still verify that. Dispose must also clean up a leftover "EmailDialog", since a failing run could leave it open and spoil later tests. I'll add it to the Aufraeumen list.

The new test has to pin down several things. Choosing "drucken", then EMail and OK, then "Einstellungen" leads to exactly the question "Wollen Sie jetzt die Email-Versandeinstellungen editieren?". Answering "Nein" produces no further message within the 8-second window. And the address list can be closed cleanly afterwards. The old test must keep asserting its own question and outcome unchanged.